The volume handlers for background music and sound effects in SoundObject carry an explicit float cast that does nothing. I want that redundant cast gone so the code reads cleanly and matches the project's style cleanup. Volume behaviour must stay exactly as it is.

ChangeVolumeBGM and ChangeVolumeSFX each turn the stored setting into a volume by casting OptionInfo.nVolumeBGM or OptionInfo.nVolumeSFX to float and multiplying by 0.01f. The comment says the settings run from 0 to 100, so the fields are probably integers. Multiplying an integer by a float literal already promotes it to float in C#, so the cast has no effect. A value of 70 still gives 0.7 with or without it. I drop the cast and keep the 0.01f factor and the per-source null checks as they are. The other choice would be rewriting this as a division by 100f, but that changes more than is needed.

Before I do this I still need to check the declared types of those OptionInfo fields. If either one is a double or a decimal, removing the cast would change the expression type or stop it compiling. There is nothing new to test beyond checking that it builds and that a slider value of 70 still sets every source's volume to 0.7.